When a credit sale is sent to the tax authority, the electronic document should state the credit term as a number of days. Today the term the cashier picks in the credit-term dropdown is probably written as the catalogue code rather than the days. So a sale on the "8 Dias" term, whose code is "100", may not show 8 days in the XML. The authority needs the real term in days, so the sent document must carry the days behind the chosen option. The existing credit-sale test should cover sending such a sale.

The credit-sale scenario in VentasTests picks a client, sets txtCondicionVenta to "02" and txtplazocredito to "1". It adds a hammer, pays, and checks that facturas_pv stores condition "02" and that a07_credito_utilizado reports 1130. It never sends the invoice to the tax authority, so the credit term in the electronic document is never checked. I suspect the code that builds the XML reads the dropdown's selected value and writes it into PlazoCredito as is. That only works when a code happens to equal its number of days. The "8 Dias" option has the code "100", so the document would claim a 100-day term. The fix is to look up the days behind the selected term and write those. I still need to find where the XML is put together and how the term catalogue relates codes to days.

I would rather not change the dropdown to hold days as its value. Other code probably stores or compares the term code, and the catalogue code is what belongs in the database. The conversion belongs where the document is written, not in the UI.

For the test, I switch the scenario to the "100" term, because a code that differs from its days is what exposes the bug. After paying, I call btEnviarHacienda_Click through Mensajes and expect no message boxes. Then I read xml_documento from hacienda_documentos for client 7 and this document, and check that it contains <PlazoCredito>8</PlazoCredito>. Two things get in the way. First, the payment dialog's Hide() leaves the form disabled under Mono until the program's idle handler runs, so the test sets otra.Enabled = True before clicking. I leave a comment explaining why. Second, building the document probably needs the issuer's address. So the fixture inserts a principal row into clientes_direcciones for client 7, with province, canton, district, neighbourhood and directions. It uses INSERT IGNORE like the other seed rows so reruns stay clean.

The existing checks still apply: the stored condition stays "02", and credit usage stays 1130. The sale amount is the same and the term does not affect credit usage.